The bestow UI test sometimes picks the player's lord entry from grid items that exist but are inactive or hidden, and then presses a button that cannot respond. The test should only find and press the player's entry when it is actually shown.

Right now the `lord` lookup calls `GetComponentsInChildren<GUIMonoBestowItem>(true)` on `gridAreaUIObj`, which includes inactive children. A pooled or recycled grid item that is hidden can still hold the player's name in `txtName.text`. So `tickUntil` can be satisfied by `null != lord()` before the real visible entry is ready. `GameStart.press(lord().btnSelect)` then hits a hidden button and the flow stalls. Dropping the `true` argument limits the search to active children, so the wait really waits for a visible item.

I prefer this over filtering on some per-item visibility flag, because the plain active-only overload says exactly what I mean. The equip grid helper gets a similar guard, an `i.isShow` check. A test run should confirm that selecting the player in the bestow grid reliably moves forward. It should also confirm the wait still ends once `goPlayer` is active and the visible entry appears.